The shop cannot tell ahead of time whether the player has enough to pay for a purchase: enough gem crystals, counting bought and free ones together, and enough of each item the purchase also takes. There should be one shared check for this, so every shop purchase decides shortages the same way.

Today the shop only reads the player's crystals, through `CrystalData` and the refreshed player data. Nothing compares what the player holds against what a purchase costs. The supporter cases compute `Cost - GemCount` without clamping it, and the plain purchase types (`PURCHASE`, `GASOLINE`, the `EXPAND_*` types) now also reach the part of the box after the switch. Each caller probably needs a yes-or-no answer on shortage. I could write the comparison inline in each `ShopMessageBox` case, but a static helper next to the other shared utilities in `RebirthUtil` keeps one rule for every shop type.

The helper sums `paid` and `free`, because the server keeps a single count that `CrystalData` treats as all free. It reports a shortage only when that sum is strictly below `gem`, so an exact amount is enough. The extra requirements come as `params` counts, each paired by index with `possessions`. With no counts, only gems are checked. If `possessions` is shorter than `counts` and no earlier check has already found a shortage, the check throws, so callers must pass matching arrays.

Tests should pin down these cases:
- Holding exactly the required amount is not a shortage.
- Holding one less than required is a shortage.
- Paid and free crystals are added together.
- A shortage in a later possession is caught.
- Empty counts check gems only.

Whether the callers actually pass the refreshed crystals still needs a look.